Calling AsHashtable with a column that repeats a value throws an exception at the second row sharing that value. That makes grouping or indexing by non-unique columns unusable. The method should keep the first row for each key and not fail.

Today AsHashtable(ColIdx) reads every row and calls Hashtable.Add with the row's value in the chosen column as the key. Add throws on a duplicate key, so any column that is not unique across the rows read fails. The doc comment even warns callers that the column must be unique. I want first-row-wins behaviour instead. Guarding Add with ContainsKey does that and keeps the first row. Using the indexer assignment would be shorter, but it overwrites the entry, so the last row would win. That silently changes which row a caller gets, and first-wins matches read order more naturally.

A null column still keys on its default value through the row indexer, so rows with null in that column collapse into one entry too. The same loop lives in each generated reader, so every AsHashtable(ColIdx) overload needs the identical guard and an updated comment. A test should read rows sharing a key, check that no exception is thrown, and check that the stored row is the first one read.